Many source files across the gameplay code carry long lists of `using` directives that nothing in the file uses anymore. Some of these point at namespaces that may have been renamed or moved. The clutter makes it harder to see what a file depends on, and it adds noise when reviewing or refactoring. Please clean up the import lists so that each file imports only what it needs, with no change in behavior.

This file imports a large set of CydeTia namespaces. That includes the NoLimit particle system, ShipSkills, AIShips.Enums, PlayerOwned, Entities.Enums, the WorldObjects namespaces, Projectiles.Enums, Spawners.Enums, Skills, Pickups, WavePoints, EventSystem.Waves, ProjectileAbilities.Enums, Fields.Enums and Gameplay.Types. As far as I can tell, the body of the file references none of them. The list probably grew from copy-paste over time. I will drop those directives and keep the ones the code really relies on: Audio, Util, ThreeDimensional, the Abilities, Ships, AIShips and Projectiles namespaces, Triggers, Spawns, ProjectileAbilities, Buffs and Buffs.Enums, Fields, FieldEffects, and SpriteSheets.

The risk is removing a namespace whose types are still used, most likely an enum or an extension method. Extension methods are easy to miss because nothing in the code names their namespace. A clean build is the real check. If a type fails to resolve, I put back that one directive. I prefer this to keeping everything "just in case". Other files get the same treatment. Where a file uses partially qualified usings inside its namespace, I may add the fully qualified form if removing an import breaks resolution. Runtime behavior cannot change, so no new test is needed. The build and the existing test suite, if there is one, should still pass.